The rolling log size limit is named after one specific log, the number-port monitor log, even though it governs the rolling log files in general. The rollover check also keeps a throwaway variable with an unclear name. Naming should match purpose, so the size rule is easier to find and understand, and behaviour must stay exactly the same.

Right now the 104857600-byte (100 MiB) ceiling is stored in a public static double called NumPortMonitorLogMaxSize. Its doc comment already describes it as the size limit for rolling log files, so the name undersells what it controls. In the write path, the code divides info.Length by that value into a local num1 and only writes and flushes strTemp while num1 is below 1.0. I'm renaming the field to LogFileMaxSize and putting the division straight into the if condition. The comparison, the double type and the value all stay the same, so the existing comment still holds: the size is checked before a batch is written, which means a file can go past the limit by up to one batch.

Since the field is public static, it can be referenced from other files. I'll search the whole project for the old name and update every use, otherwise the build breaks. This belongs to a wider naming cleanup, and a parameter rename elsewhere follows the same pattern. Nothing about behaviour changes. A test should pin down the boundary: a file one byte under the limit still gets the next batch, and a file exactly at the limit does not.